The tag cache and several sibling caches can get stuck. If the service call behind a reload throws, the cache stays marked as "loading" for good, and every later refresh quietly does nothing. Separately, entries deleted on the server remain findable by id after a reload, even though they no longer appear in the list. Reloads should recover after a failure, and id lookups should match the freshly loaded list.

Right now the load method sets `carregando = true`, calls `Services.Administracao.ListaTags` and merges the result into `tags`. It only resets `carregando` to false on the last line. Any exception, most likely from the remote call, skips that reset. The guard at the top then returns early on every later call, so the cache never reloads again until the process restarts. The second problem is that `tagsDic` starts as a copy of the old `tags` and only gets additions. A tag that disappeared from the service is dropped from `tags` by `Clear()`, but it stays in `tagsDic`, so lookups by id can still return it.

I'll wrap the body in try/finally so `carregando` is always cleared. After the merge loop I'll rebuild `tagsDic` from the final `tags` list. That keeps the object-reuse behaviour, where existing instances are updated in place via `TagDTO.Copia`, and drops ids that are gone. Pruning inside the loop would be messier than one rebuild. The same pattern is duplicated in the caches for document templates, system parameters, accounting rules and client categories, so each of them gets the same treatment. The other cache classes that share it probably need a look too. A test should check two things. After a throwing service call, a second load still runs. After a tag is removed server-side and the cache reloads, it is absent from the id lookup.